The report that lists work codes linked to more than one well has two problems. A code linked twice to the same well still passes the "more than one" check, so it can show up as a false duplicate. The report also crashes with a KeyNotFoundException when a listed code has no name. Only codes tied to genuinely different wells should appear. Unnamed codes should be printed with an empty name so the report still completes.

The query selects (uidSpp, uidSmbGtm) pairs and groups them by uidSpp on the database side. It keeps groups with Count() > 1, which counts rows and not distinct wells. A code with two link rows to the same well therefore passes the filter. The in-memory deduplication that follows then collapses it to a single line, so the report lists a code that is not actually linked to several wells. Applying Distinct() to the pairs before GroupBy makes the count mean distinct wells, and that single-well case drops out. Counting distinct wells inside the Where is another option, but deduplicating the pairs first is simpler and translates cleanly to SQL. The later in-memory dedup is probably redundant now, but it does no harm.

The name lookup indexes spps2 directly, and spps2 holds only codes with a non-null name. I'll switch to QualaraGetValueOrDefault so an unnamed code prints an empty name. The smbwells lookup can still throw, and I'm not changing it here. Tests should check that a code linked twice to one well is absent, that a code linked to two wells is listed, and that an unnamed code is printed without throwing.